The `NewESignatureCreateNewUser` service method names its parameters `createNewUserData` and `DraftId`. These do not follow the file's camelCase naming or the names its callers use. They should be renamed with no change in behaviour, so the API reads consistently as the iFin/e-signature code is tidied up.

`NewESignatureCreateNewUser` takes an `ESignUserInfoDataModel` named `createNewUserData` and a string named `DraftId`. The capitalised `DraftId` breaks the parameter convention. It also reads like the `DraftId` property on `IFinModel.Instance` or the "DraftId" request key. I am renaming them to `registerParam` and `draftId`. The method builds the argument dictionary under the keys "ESignUserInfo" and "DraftId". Those key strings are what the service sees, so they must stay exactly as they are. Only the variables passed under them change.

Named-argument call sites are the one risk. Any caller that writes `DraftId:` or `createNewUserData:` will stop compiling, so I need to search for calls. The same tidy-up renames `postData` to `modelIFin` in `IFinSaveDraft` callers, so named arguments are clearly in use nearby. The sim-mode branch may reference the parameters and needs a look as well. A test should confirm that the serialized request still carries "ESignUserInfo" and "DraftId" with the same values.